The print log writer in ProductionPrintLog has some small untidiness. When it builds a new log document, it glues the XML declaration and the root element tag together with a needless string concatenation. There is also a stray blank line full of whitespace between setting the user name attribute and appending it. The code should read cleanly, and the log output must stay exactly the same.

When `logFullName` does not exist, the code seeds `xmlDoc` with a literal XML declaration concatenated with a separate "<" literal. It then adds the encoded project name from `XmlConvert.EncodeName(projectName)` and "/>". Splitting the declaration and the "<" into two adjacent literals does nothing. Merging them into one literal gives the same string, so the created document, with the project name as the encoded root element, is unchanged. I keep `EncodeName` because project names may contain characters that are not valid in element names. A fuller restructure, such as building the root with `CreateElement`, is out of scope for a tidy-up.

Separately, a whitespace-only line sits between assigning `userNameAttribute.InnerText` and appending it to `rowElement`. I remove it. Neither edit changes behaviour. That includes the empty ROW element noted in the nearby comment, which this work does not touch. A test only needs to confirm that a fresh log file still gets the same declaration and root element name.